When a managed class overrides getObjectSaveVersion or decomposeForSave and native code calls it through the director, the values the override writes to its output parameters are lost. Native code never sees the maintenance release version written to pMaintVer, or the exchangeXData flag set by decomposeForSave. Only the return value gets back. The wanted outcome is that these parameters work both ways: the override sees the value native code passes in, and native code gets back whatever the override writes. Without this, managed overrides cannot report the maintenance version or control XData exchange when saving.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes MaintReleaseVer pMaintVer by value. It then passes ref pMaintVer to getObjectSaveVersion, so the override writes to the director method's local copy. The two decomposeForSave director methods do the same with bool exchangeXData. The delegate types they are bound to, SwigDelegateAECDbDispPropsStairPlanCommon_50, _52 and _53, also declare these parameters by value. The marshaler therefore only copies the value into managed code and never copies it back. The ref at the call site makes it look as if the value travels both ways, but the write stops at the director method.

The fix is to make the parameter ref in both the delegate and the director method. With ref, the marshaler passes a pointer and copies the value back when the call returns. The two signatures have to change together. The delegates are created from these private methods, and a ref mismatch will not compile. I also don't want to leave the override signatures alone and try to return the extra value some other way, such as packing it into the return value. The override already takes ref, and that is the contract users write against. The other overload of getObjectSaveVersion, which takes only the filer, has nothing to pass back and stays as it is.

The native side of the director has to treat this argument as a pointer or reference for this to be correct. I still need to check that the native callback signature matches. Two marshaling details need care. A ref bool marshals by default as a pointer to a 4-byte Win32 BOOL, and a C++ bool is 1 byte. If the native side expects bool*, the delegate may need an explicit one-byte marshaling attribute, or the write-back could spill past the native value. The enum by ref marshals as a pointer to its underlying integer type, and that should match the native enum's size.

The same pattern repeats in the sibling director classes, for example AECDbEntRef, AECDbMvBlockRef and AECDbVolumeLayoutTool. getPlane with OdDb_Planarity has the same problem there. Whether this class has a getPlane director method with a by-value planarity still needs a look, along with its delegate. Some sibling files have comments that describe these parameters as by-value copies whose writes never reach native code. Those comments will be wrong once the parameters become ref, so they should be checked and corrected.

A test should subclass the type and override getObjectSaveVersion to set pMaintVer to a known value. It should then call the method from the native side and check that the native caller reads that value. A second test should do the same with decomposeForSave on both overloads, flipping exchangeXData and checking the flag native code sees. Both tests should also check that the value passed in from native code reaches the override unchanged. The return values should stay as they are: the version as an int and the object handle.